The equation classes under CSAS16_2014.Equations no longer fit the shared helpers. Each one builds its report text by calling an inherited `ToSmartString` and by passing symbols from `NomenclatureBEP.Variables`. The nomenclature enum is now reached as `NomenclatureBEP.Symbol`, and the smart-string formatting is used through `DoubleExtension`. These equation classes need to be brought into line so the project builds again. The rendered equation text must stay exactly as it is: the same placeholders, the same unit formats and the same references to AISC DG16 and MCSA.

Right now the bolt tensile strength equation, which cites AISC DG16 Sec. 2.5.1, builds its argument array in two branches. The first branch has a `TimesFactor` slot at index 7. The second has no factor, so its indices shift down by one. In both branches the symbol names come from `NomenclatureBEP.DisplayName(NomenclatureBEP.Variables.X)`. The numeric values go through a bare `ToSmartString(...)`, which probably resolves to a method the equation inherits from its base class. The A_b, F_t and Result values are formatted with `DataType.AreaSquareInch`, `ForcePerUnitArea` and `Force`, with the `"{2}["` and `"]{2}"` wrappers around each of them.

The nomenclature enum is now reached as `Symbol` instead of `Variables`, and formatting is now used through `DoubleExtension`. Every call site that uses the old names or the unqualified call has to follow. The sibling equations for Lp, s and x have exactly the same shape, so I'm updating them together with this one. More files in the namespace probably need the same edit, and I'll find them with a search across the project.

I could add a forwarding `ToSmartString` to the equation base class, or keep `Variables` as an alias of the enum. That would keep this file untouched. But it leaves two ways of doing the same thing and hides where the formatting really lives. Calling `DoubleExtension.ToSmartString` directly makes the dependency explicit. I'm using the static-call form rather than extension syntax (`A_b.ToSmartString(...)`) because it matches the other equation files and keeps each edit a plain rename.

Things to keep exactly as they are: the member names (`ApplicableStrengthBolts`, `ArBolts`, `F_t`), the argument order, the index comments, the reference string and `EQuationPriority.High`. The `TimesFactor` call passes no `DataType`, so it has to reach the overload that uses the user's decimal setting. I need to confirm that `DoubleExtension` has a one-argument overload that behaves the same way. I also need to check that its optional parameters match what the old method took, so the four-argument calls resolve to the same thing. If any enum member was renamed along with `Symbol`, the build will flag it.

For tests, I want the output of each branch compared against a known string for fixed inputs, for example A_b and F_t. One case should have a factor and one should not. That pins down the placeholder positions, the unit formatting and the wrapping brackets, and shows the text is unchanged by the rename. A clean build of the whole equations namespace is the other check.